In this model class every property reads and writes a private field named after a different property: FullName uses _UserCode, Comment uses _FullName, UserCode uses _xiwamaxtime, and so on. The values come out right, but anyone reading or debugging the class is misled. Each property should use a field carrying its own name, with no change in behaviour.

Today each property has its own distinct backing field, so nothing is actually cross-wired; the names are just shifted by one. FullName stores into _UserCode, Comment into _FullName, ETypeId into _Comment, Date into _ETypeId, xiwamaxtime into _Date, and UserCode into _xiwamaxtime. Callers only see property names, so they get correct values. But in a debugger or watch window, _UserCode holds the full name, which invites someone to "fix" a property into a real bug. I am renaming each field to match its property and putting it next to that property. I am keeping the existing comments on FullName (名称 职务名称) and Comment (备注). The same kind of cleanup applies to the _roeindex and ssonnum fields in sibling model classes.

I am not replacing these with auto-properties. That would hide the field names entirely, and the explicit-field style matches the surrounding classes. The main risk is code that relies on private field names, such as field-based serialization or reflection. That still needs a look. A test should set every property to a distinct value and read each one back, confirming they stay independent.